Clicking the Filter button does not change the employee grid. It should immediately show only the employees whose first name matches the text typed in the filter box. Right now nothing visible happens, so the filter looks broken to users.

Today btn_Filter_Click swaps the adapter's SelectCommand to a query with WHERE VORNAME = @Vorname. It clears the parameters so repeated clicks do not add a second @Vorname, then binds txt_Filter.Text. It never fills the table, so the grid keeps showing every row until some later Fill happens to run through that adapter. The fix is to call AngestelltenTableAdapter.Fill on MeineDatenbankDataSet.Angestellten at the end of the handler. I will also update the comment to say the table is refilled right there. A separate filtered query method would be tidier, but it would mean touching the generated adapter. The existing handler already works by swapping the command text, so I keep that approach.

The test should type "Anna" into txt_Filter, click btn_Filter, and check that the grid lists exactly Anna Meier and Anna Vogt. I also want it to check that the bound detail field txt_SurName shows Meier, the first match. Finally it should check that the filter box still holds "Anna" after the refill.